The settings window's design-code menus are out of step with the shared Codes enum. The steel menu still refers to region-only code names such as US and EN. The concrete menu is left out of the build entirely because it does not match the enum. As a result, users cannot get a concrete menu, and steel and concrete codes cannot be told apart.

Both menus should work against the one shared enum. Each should offer only its own material's codes, each with the right settings form and navigation tree. The Elteza section and seismic design should stay tied to the correct steel codes.

Today SteelMenuOptionsService checks for the EN code before adding the Elteza section, and only when eltezaCodeListsLoader.IsEltezaEnabled is set. HasSeismicDesign returns true for US alone. The switch that picks each option's form maps US, EN, CAN, AUS, RU, CHN, IND and HKG to the matching steel view models, with null for anything else. Those names only say a region. Concrete has its own European code, so a bare EN is ambiguous, and the concrete menu was kept out of the registration because it is written against a Codes enum of another version.

The shared enum now carries material-qualified members such as EuSteel, UsSteel and EuConcrete, plus region names like Canada and HongKong. I am moving the steel menu onto those names rather than adding aliases or keeping a separate steel-only enum. With one enum, the list of all codes can tag each code with its material. Each menu can then filter by material instead of keeping its own idea of which codes exist.

The mapping keeps the same view model for each region: EuSteel goes to steelENViewModel and UsSteel to steelUSViewModel. The null default still covers any code with no steel form. Elteza moves to EuSteel and seismic design to UsSteel, so concrete codes can never trigger either of them.

Alongside this, ConcreteMenuOptionsService has to compare against EuConcrete and be registered again. Its own namespace hides the bare Codes name, so it needs an alias there.

Tests should pin down several things. The concrete menu lists only concrete codes, gives EN and ACI their forms, and leaves Sia's form null. Only the EN concrete code gets the bond setting when the advanced module is absent. The Elteza section appears for the EN connection code only, and member menus get no connection sections.